The notification codes that DOM property setters raise follow no shared naming, even for the same concept. A column's caption raises ChangeCaptionColumn, an Optfile48 column raises CaptionChanged, and parameters use act-prefixed or eAction_SET-style names. Anyone writing an observer has to know which class raised a change before they can tell which property it was about, and the same property gets a different code in each family. One consistent, property-named action per concept is wanted across the Optfile and Optfile48 DOM classes, so observers can match changes uniformly.

In this column class, each setter stores its backing field and then calls Notify(CreateNotification(...)) with its own ad-hoc eAction member. Alignment raises ChangeAligmentColumn, which is also misspelled. Caption raises ChangeCaptionColumn, SortBy raises SortByColumn, ValueHolder raises ChangeValueHolder, OutputTotal raises ChangeColumnTotal, and Postfix and Prefix raise ChangePostfixColumn and ChangePrefixColumn. The sibling classes each use yet another convention for the same properties, so one concept such as Postfix ends up with several enum members.

I plan to name each action after the property it reports: Alignment, Caption, SortBy, ValueHolder, OutputTotal, Postfix, Prefix. An observer already knows which object changed, because every call here passes this as the payload, so the action only needs to say which property changed. Keeping per-class members with better spelling would leave the duplication in place. The setter bodies keep their current shape: they assign first, ValueHolder still sets Parent, and then they notify.

This reaches well beyond this file. The eAction enum has to gain or consolidate the new members and drop the old ones. Every observer and switch that matches on the old names probably needs updating, and I still need to check whether eContext values are being renamed too, as some sibling files do. If any saved or serialized form stores eAction values by name or number, renaming them could break compatibility, and I still need to check that. Tests should set each property on a column and assert that exactly one notification arrives with the matching property-named action and the column as payload. After ValueHolder is assigned, its Parent should be the column.